Issue 93: the SMS - Roster Reminder window, opened from the Rosters window's SMS/Email menu, is broken. Opening it raises "Roster SMS Reminder Load: Specified argument was out of the range of valid values". The window then shows no Return ID, says the account is "yet to be configured" even when SMS is set up, and lists no events. This means a church cannot text the people rostered on a duty to remind them. The window should open without error, show the account's Return ID, credit and rostered events, and deliver the reminder to every rostered person's mobile.

Today the reminder window fails in its Load handler on an out-of-range argument. Because of that, the code that fills the Return ID, the credit label and the Project list of events probably never runs. That would explain why the window reads as unconfigured and has nothing to choose. I still need to look at the Load code to find which index or selection runs past the end, probably a list or combo with no items yet. Before I fix it, I want a scenario that fails for exactly these reasons and that goes all the way to the gateway, so a fix that only silences the error is not enough.

The test builds a real case through the areas harness. It adds the usual families, sets up Sunday Service with a Welcomers duty, puts both adults on the duty and rosters them. It also copies the SMS queue executable and points Sms_Gateway.dat at a local gateway process. A new "sms reminder" step presses ToolStripMenuItem_Send_SMS on Rosters and then drives the SMS_Reminder window once it is active. It prints the Return ID, the credit and the events, ticks the first event and all duties, chooses the first date, types the text and sends with Create_and_Send, answering Yes to the cost question. It then waits for the queue to send. SMS_Reminder_Create has to be added to the Working list so its progress window is left alone.

The assertions pin down three things: no "ERROR" in the output, the REMINDER line with the configured return number, the $12.50 credit and Sunday Service, and the gateway's sent file holding both mobiles with the typed text. The test compares the sent lines in sorted order, so the order of sending does not matter. If there are no events, the step should still close the window cleanly and not hang.